The download thread pool ignores Max_Threads: every queued task starts as soon as the scheduler reaches it, so setting a limit has no effect. Failed tasks are also poorly handled. A task that throws never calls its callback, so callers cannot learn about the failure or its exception. Retry refuses to rerun it. Cancelling a second queued task can fail, and "cancel all" can let queued tasks start afterwards. The limit should be honoured, failures should reach the callback and be retryable, and cancelling or listing tasks should hold up under concurrent use.

The scheduler loop starts the head of waitList whenever waitList.Count is above zero. It never looks at how many pool entries are already running, so Max_Threads has no effect. I want the loop to count entries in pool whose TaskStatus is Working or Nostarted and start the next task only while that count is below Max_Threads. Nostarted has to count as running: an item that has just been moved into the pool but has not reached its worker yet is already taking a slot. I read pool under criticalLock, because other threads change it.

That gate shows a separate bug on the failure path. When the task throws, the catch block sets only ClientHandle.Status to Aborted. TaskItem.TaskStatus stays at Working, the value set just before the task ran. With the new count, a failed task would hold a slot forever. The start check also accepts only Nostarted or Canceled, so Retry cannot rerun a task that failed. I will set TaskStatus to Aborted in the catch block and let the start check accept Aborted as well. That makes Retry work for both cancelled and failed tasks.

The callback condition requires TaskStatus == Completed, so a failure never reaches the caller, even though callbackArgs already carries HasSuccess = false and the exception. I will change the condition to "not Canceled". Success and failure both call back, and a task that CancelThread cancelled stays silent. CancelThread sets the status to Canceled and clears the callback, so a cancel that races with the end of the task still gets no callback. I will update the comments near the Completed assignment and the callback block to describe this.

Cancelling a queued task clears its handle in place: Task, Callback and ClientHandle all become null. The lookup in CancelThread then reads handler.ClientHandle.ID on each queue entry until it finds a match. A second cancel finds the emptied entry first and throws a NullReferenceException, so I need a null check there. The emptied entry now leaves the queue only when the scheduler peeks it at the head and a slot is free. I will correct the comment that says it is dropped on the next pass.

CancelAllThread cancels only what is in pool, so tasks still in waitList start later. I will first copy the non-null ClientHandles from waitList under syncLock, then call CancelThread on each one outside that lock, because CancelThread takes syncLock itself. After that it handles the running items as it does today. GetThreadList walks pool without a lock and can throw if the scheduler adds an item at the same time, so it will take criticalLock. The pool.Clear() in Clean gets criticalLock for the same reason. I should check that no caller already holds criticalLock when it reaches these methods, so the nested locking stays safe.

The tests should pin down several things. Cancelling two queued tasks in a row must not throw, and neither task may run or appear in the list. A task that throws on its first run must call back with HasSuccess false, an InvalidOperationException and status Aborted, and after Retry it must complete with a run count of two. With Max_Threads set to 1, a second task must not appear in GetThreadList while the first one is blocked. Once the first one is released, the second must complete. The test sets Max_Threads back to 32 in a finally block.